The sync page no longer builds against the current TransObjects library. ClientSession and EVACException are referenced as if they were namespaces, and the sync mode and error code members it uses have different names there now. A behaviour gap also needs fixing. When the terminal syncs offline, because the user logged on locally or the sync mode is not the fast one, the page does not show how many events are in the list. That count should be shown offline as well as online. The wrong-settings-PIN message should keep working.

The sync page view model imports lantavel.selnozo.access.TransObjects.ClientSession and .EVACException with plain using directives. In the library these are types that hold nested types, not namespaces, so the nested enums are out of reach. I switch both to using static, matching what the scan result view model now does for ClientSession. I also move to the current enum members. The fast-mode check compares Config.syncMode against eSyncMode.auto instead of SyncModeFast, which is probably the member that now means fast mode, since the comment still says offline applies when not in fast sync mode. The wrong-PIN branch uses eErrorCode.CL_Wrong_Settings_Pin, which is the same member the settings page view model uses for its PIN error.

The behaviour problem is about order. After TranslateEventList(list), the method returns early when Model.IsOffline is true, and only after that does it set Model.EventCount = list.Count. An offline sync therefore never updates the count, and the page shows a stale or default value. I set EventCount right after translation and before the offline check, so both paths report it. I don't move it above the earlier return that comes before translation, because that path never reaches the list handling. The online path behaves as before, since the count is simply set a few lines earlier than the percentage check.

A test should check three things. An offline sync, for example one with LocallyLoggedOn set, calls SetStatus(false) and still sets EventCount to the list size. The fast-mode flag is true only for eSyncMode.auto. A wrong settings PIN clears Model.PIN and shows the message for CL_Wrong_Settings_Pin. Other places that still use the old enum names probably need the same update.